Operations read their request parameters through an accessor named `Wo` on `OperationContext`. The name says nothing about what it does, so the update handlers for Check, Bill, Customer and the rest are hard to read and maintain. Parameter reads should use a clear, descriptive accessor name everywhere, and behaviour must not change.

In the Check operation, `Run` reads "qbxmlversion" through `input.Wo` before calling `mV` with 6.0. `UpdateCheck` uses the same call to read "id" and fails with code "500" when the id is empty. It reads "includeretelements" the same way and, when that is not empty, passes "IncludeRetElements=" plus the value to `item.Sk`. The accessor's name is the only problem. The lookups themselves are fine, so I want a rename and no change in logic. Every call moves to `GetInput` with the same key strings.

The same pattern repeats in the other update operations: Bill, Customer, Employee, Vendor, CreditMemo, TimeTracking and several more. All of them have to switch together or they won't compile. `OperationContext` itself still needs a look to confirm how `GetInput` is declared there. Renaming outright seems cleaner than keeping `Wo` as an alias. Tests should confirm that an empty id still raises the "500" error and that IncludeRetElements is still forwarded only when it is present.